The PDX value classes pass long PDXTYPE_* names to the base class to mark their type, and that naming is being retired across the package. PDXUTF8String should use the shorter type tags that PDXClass now provides, so the UTF-8 string type stays consistent with its sibling classes and keeps compiling.

Right now both PDXUTF8String constructors, the one taking a System.String and the one taking a byte array, pass PDXTYPE_UTF8_STRING to the PDXClass base constructor. The sibling classes are moving to short tags reached through the class: PDXClass.SEQ, NULL, INT, ASCII, BYTES and DICT. PDXSequence also switches on those tags when it decodes nested values, and it builds a PDXUTF8String when it sees PDXClass.UTF8. If the old name goes away, or if this file is the only one left using it, the package breaks or ends up inconsistent. So I swap in PDXClass.UTF8 in both constructors and leave the rest alone. Nothing else in these constructors changes: the string assignment and the byte decoding stay as they are.

I use the qualified name rather than the bare inherited name to match what the other classes now do. UTF8 probably has to keep the same numeric value as the old constant, or PDX data written earlier would decode under the wrong type. That needs a check in PDXClass. A test should build a sequence that holds a UTF-8 string, decode it through PDXSequence, and assert that the element's Type equals PDXClass.UTF8 and that its text round-trips unchanged.